Several polygon operations misbehave. Combining a polygon with a point or multipoint keeps the points that fall inside the polygon and drops the ones outside, which is the opposite of what's expected. After reprojecting a polygon or changing its coordinate system, a cached 3D surface survives and goes stale. Ordering rings can fail when the second ring has no vertices. Editing the closing vertex of a ring doesn't keep the ring's first and last vertices in sync. Geometry results and ring closure should stay correct after these operations.

In the branch that handles a MultiPoint or Point on the right-hand side, the code adds a point to the result, or returns a GeometryCollection of the polygon and the point, when PointInside is true. That is backwards for what looks like a union-style operation: a point inside the polygon is already covered and adds nothing, while a point outside has to be kept alongside the polygon. Negating the PointInside test in both branches fixes it. This is a small inversion, not a new approach. A test should combine a polygon with one point inside and one outside and check that only the outside one shows up in the result.

The two in-place transform methods, the SRID one and the TransformCoordinateSystemInPlace one, rewrite every ring and then call MakeDirty. _Surface3D is never cleared, though, so a cached surface built from the old coordinates survives. I am clearing it to null next to MakeDirty. I still need to check whether MakeDirty already resets other caches, and whether _Surface3D is rebuilt lazily when it is null. In the ring comparer, the case where A is empty is already handled. When only B is empty, the code goes on to read B[0], which fails. Returning 1 keeps the order consistent: empty rings sort first.

When a vertex is set on a closed ring, index 0 copies the first vertex onto the last. The opposite sync, copying the last onto the first, is checked against VertexCount - 1. Judging by that branch, the index that addresses the closing vertex equals VertexCount, so the current check never fires for the real last vertex and the ring stays open. I am changing both the exterior and interior ring paths to compare with VertexCount. I still need to confirm the indexing convention higher up in that setter. Tests should set the last vertex and assert that the first one matches.